Concordance search is only available in builds that enable the TRANSLATION_MEMORY feature symbol. Without it, the concordance search pane, its metadata and the actions that drive it (clearing the window, toggling source/target focus, paging forward and back through results, switching search type) are never registered. Concordance search should work as a standalone feature in every build, whether or not the translation memory feature is switched on, so that the pane can be opened and used. The translation-memory-specific actions and conditions should stay tied to that feature as they are today.

Right now the editor's container setup wraps everything concordance-related in `#if TRANSLATION_MEMORY`. That covers `ConcordanceSearchViewPart` in the view part collection, `ConcordanceSearchViewPartMetadata` in the metadata collection, and the concordance actions. Those actions are `ClearConcordanceWindowAction`, `ConcordanceSearchToggleSourceTargetFocusAction`, `ShowNextConcordanceResultsAction`, `ShowPreviousConcordanceResultsAction` and `ToggleConcordanceSearchTypeAction`. Their using directive, `Garletor.TranslationStudio.Editor.TranslationMemory.Actions`, sits inside the same conditional block. So a build without the symbol has no concordance pane at all.

The concordance registrations are mixed into long runs of TM-only action registrations such as `ApplyTranslationAction`, `ClearTargetSegmentAction`, `CopySourceToTargetAction` and `RetargetableEditCurrentTranslationUnitAction`. I don't want to move them elsewhere. That would reorder the collections, and ordering in `AppendCollection` may matter for menus or shortcut lists. Instead I'll close the `#if TRANSLATION_MEMORY` just before each concordance line and reopen it right after. This keeps registration order exactly the same in TM builds and drops only the TM actions in others.

On the using side, the plain `TranslationMemory` namespace is already unconditional. I need `TranslationMemory.Actions` to be unconditional too, because the concordance actions probably live there. `Actions.Conditions` and `Actions.SelectMatchActions` remain inside the conditional. One edge case is that in a TM-enabled build nothing changes except the directive positions, so that build should compile as before. In a non-TM build, the unconditional using must resolve, so the namespace has to exist even without the symbol. That depends on the other files.

Other files need the same treatment. The concordance view part, its metadata, the five actions and whatever service runs the search are probably compiled under the same symbol. They need their guards lifted. Any dependency they have on TM-only services, such as a translation memory provider, has to be dealt with or made optional. I still need to check what `ConcordanceSearchViewPart` resolves from the container. If it needs a TM-only registration, resolving it in a non-TM build will fail at runtime rather than at compile time.

A test should build the container with TRANSLATION_MEMORY undefined and verify it. The container should pass its own verification, the view parts should include the concordance search part, the metadata collection should include its metadata, and the five concordance actions should resolve while the TM-only actions are absent. A second configuration with the symbol defined should confirm the action collection contents and order are unchanged.